The integration tests build their database context for seeding in many places, and each test class repeats the same MySQL options setup that the fixture also has. Give them one shared way to get a context over the test database, so the setup can't drift and changes land in one spot.

Today ApiFixture's constructor builds DbContextOptionsBuilder<TelnelorContext> with UseMySql over ConnectionString and ServerVersion.AutoDetect, then uses that context to run EnsureDeleted and Migrate. RecognizanceTests, ManHoursTests, ProjectTests, ReportTests, EmployeeTests and ProjectDocumentsTests each have a private static helper that rebuilds the same options. SupplierInvoiceTests and ClientInvoiceTests build them inline inside their seeding blocks. That is the same few lines of setup copied into many places.

I'll add a public static factory on ApiFixture that returns a fresh TelnelorContext, and have the constructor use it too, so the migration and the seeding share one definition. It has to be static because the test helpers are static and call it without a fixture instance. I'll keep the per-class helper names, Context() and Db(), as thin wrappers so their callers stay as they are. Each call still makes a new context that the caller disposes, so using blocks behave as before. Nothing new needs a test: if the existing suites still seed and pass, the refactor holds.